Field-attribute lookups on these message classes come back empty when a caller asks for the XmlElement kind. The unqualified XmlElementAttribute, including the explicit "mappings" name where the property declares one, is keyed under an unrelated attribute kind. It should come back under the XmlElement key so serialization sees the same element settings as the property.

In the attribute lookup switch, the field cases 9896293 and 13163649 build an XmlElementAttribute with Form set to Unqualified. The first one is named "mappings". Both sit under AttributeEnum.RemarkAttribute. A caller that asks by XmlElement probably gets null, and a caller that asks by RemarkAttribute gets an element attribute it never wanted. Other generated classes have the same mismatch under other wrong keys: xmlelt, seName, XmlArrayAttribute, xmlDescription and FIELD_ATTRIBUTE. In one place seReferenceType guards a ListAttribute and becomes List. So this is a shared keying error, not a problem with these two fields.

I am changing only the case label to AttributeEnum.XmlElement. The constructed attributes, element names and Form stay as they are. Aliasing both keys would keep the wrong answer for RemarkAttribute, so I am not doing that. The remaining files need the same sweep. A test should ask each of these fields for XmlElement and check the Form and name it gets back. It should also check that RemarkAttribute no longer returns an XmlElementAttribute.